In the catalogue forms with a query mode, pressing F4 or the save button while a search is being entered saves the condition row. Typed patterns such as "M%" then end up in the table as real records. While a query is being entered, F4 and save should store nothing. F12 should still run the search as usual.

In the profile form and the quality-control form, the KeyDown handler treats F4 as "Commit(true)" in every state. saveButton_Click also commits unconditionally. After F11 the grid holds a single condition row that the user fills with patterns. That row looks like an ordinary new row, so F4 commits it as data. I gate both the F4 branch and the save button on !queryMode. I do this in the handler and not inside Commit, because Commit probably has other callers where the query state should not be second-guessed, and the intent is narrow: only the explicit save actions must ignore the condition row. F12 still executes the query as before.

The tests pin this down by pressing F4 and then F12 inside the query. In the profile test, after F11 the grid has one row and pro_symbol is typed as "M%". Pressing F4 then F12 must raise no dialog, and the search must still list the matching profile with its tests. In the quality-control test, I type "Q%" and "S%" into qc_symbol and qc_nazwa. After F4 and F12 there must be no dialog, and kontrolki must still count 3 rows.